In the two EKyc query builders, the optional filters on NSDL BOID and client code each glue " AND" and the condition together as two separate string literals. The SQL that comes out is already correct, but the split reads oddly and does not match the rest of the statement building. Each clause should be written as one readable literal, and the generated SQL must not change.

Both query-building blocks add a filter only when the value is present. When tcNSDLBoid is not blank they append a trim test on column J against :pNsdlBoid. When tcLdClientcode is not blank they append an LTrim test on column K against :pClientcode. In each case the code joins " AND" and " nvl(...)" (or " NVL(...)") as two literals. Concatenating them gives exactly " AND nvl(trim(J),' ')=:pNsdlBoid" and " AND NVL(LTrim(K), ' ')=:pClientcode". So merging each pair into a single literal changes nothing at runtime. It only removes an oddity that makes a reader wonder whether some spacing is intended.

I'm keeping the change that small: no StringBuilder and no shared helper for the two blocks. The two blocks repeat these filters, so I apply the same edit to both to keep them alike. The one thing to watch is whitespace. There must still be exactly one leading space before AND and one space after it, or the clause runs into the previous condition. The bind names must stay :pNsdlBoid and :pClientcode so the parameters the adapter adds later still match. A test should call each path with both filters set and with each one alone, and assert that the final lcSqlStatement text is unchanged.